The tower PvP rewards tests only cover the reward list opened from the season panel's bonus button. Nothing checks the other half of the season's rewards: when a stage the player scored in is settled, the game should mail the rewards for the place reached. A regression there would go unnoticed, because players would simply stop getting season mail. I want a test that plays a scored stage, lets a week pass on the server clock, reopens the season, and confirms that the settlement and the mail carry the right place, score, text and rewards.

Right now the tests build GameRun, win the first pass, and check the bands DYTowerPvp_rewards shows for a tier. Settlement is never exercised. The season panel's server call is wrapped in Open, a private helper in the server-job tests that runs GetSeasonDataByServer and reports whether the server answered. I need that helper here too, so I will make it internal and call it from this file. That is better than copying the coroutine wiring.

The test needs a stage to end. GameServer.ServerOptions takes a Clock, so I will give it a closure over a TimeSpan offset and move the offset forward by seven days partway through. No real waiting is involved. The score has to arrive the way a finished run sends it, through the season's own UpdatePlayerScore(1000, ...), and then I run the game until the callback fires. Before the jump, the mailbox should be empty, so the score alone produces no mail. After the jump and a second Open, the local PvpSettlement should read place 1 with score 1000. There should be exactly one mail: title id "613", content "Season 1, stage 1: Bronze league place 1 rewards", and attachments 7002×100 and 7001×1000, in that order.

The details I am least sure of are whether stage 1 is really over after exactly seven days, and whether a player alone in tier 1 counts as place 1. The test should state both through the values it expects. I will also update the class summary so it covers the settlement mail as well as the bonus list.